The overview window's per-base counting code stores `Player.manifest` in a local named `list`. That name says nothing about what the array holds and reads like the generic collection type. Rename it to something descriptive so the counting loop is easier to follow. The rename is part of a wider readability cleanup and must not change how totals or production are computed.

Right now the overview fills four text columns. For each area `id` it walks `Player.manifest` through a local called `list`. It skips null entries and entries whose `area` differs. For the rest, `IsShip()` decides whether the entry bumps `shipCounter` and `totalShips`, or bumps the building counters and adds `BData.ProdAmountOfType` for each of the six `prodCargo` types into `counter1`. The logic is fine. The problem is only that `list` hides the fact that these are manifests, and it is easy to confuse with `List<T>`.

I'll rename the local to `manifests` and update every use: the declaration, the loop bound, the null and area check, `IsShip()`, and the `ProdAmountOfType` argument. It has to be a full, mechanical rename, because any leftover `list` reference would fail to compile. It can't silently bind to something else unless a field of that name exists, which I should check. The behaviour doesn't change. The null-skip, area filter, ship/building split and six-type production sum all stay as they are. The same kind of tidy-up is happening elsewhere, so this is a readability fix only. The existing overview output (base names, production per week, ship counts) should come out identical after the rename.